The team member detail page describes its outcomes and name formats in generic terms. The processing popup is keyed on an "unknown" response status. The member's name, in the header and in the "user deleted" toast, is formatted as a "full name". The avatar initials use a plain "initials" format. None of these match the words the team pages use for the same things, so the code is harder to read against the product's own language. The code should use the team pages' terms, and what users see must stay exactly the same.

Today, when a member is deleted, the page builds a popup map keyed on ResponseStatus.Unknown with the Processing text. The header Name comes first from the passed model and later from the fetched contact. Both of those, and the deletion toast, use PersonalNameFormat.FullName. Initials use PersonalNameFormat.Initials. All of this works. The problem is vocabulary: these names don't match what the team, call divert, countries, service settings, fiscal data and password pages call these outcomes and formats.

I'll add aliases to the existing enums rather than new distinct members. On ResponseStatus, None equals Unknown. On PersonalNameFormat, FirstAndLastNames equals FullName and InitialsWithLastName equals Initials. Because each alias shares the underlying value, the popup dictionary key is the same value as before, so ProcessRequest picks the Processing text for the same responses. PersonalName.ToString receives the same format value, so the strings come out identical. Distinct new members would be the wrong choice: every switch or lookup inside ToString and ProcessRequest would need new handling, and anything missed would quietly fall through to a different result.

Aliases bring their own edge cases. Calling ToString on the enum may print either name, so anything that logs or persists status names could read differently, and that needs a look. A switch that lists both an original and its alias as separate cases won't compile, which is useful because it surfaces such code rather than hiding it. The name InitialsWithLastName suggests more than it does: it is still plain Initials. I'll leave a note so nobody reads a behaviour change into it.

The other pages move to their aliases the same way. Service settings takes the address-style name format, and call divert, countries, fiscal status and the password flow take their status aliases. The team preference check likely deserves its own look, because it appears to compare against a differently named preference value. Tests should pin that Name, Initials and the toast text match what FullName and Initials produced before, and that the popup map key equals ResponseStatus.Unknown.